Our Android SDK version checks compare raw numbers like 26 and 25 after casting Build.VERSION.SdkInt to int. That hides which Android release each check means. It also invites off-by-one mistakes. We want the checks written against the named release constants instead, with behaviour left unchanged.

In the app's startup code, notification channels are created only when (int)Build.VERSION.SdkInt >= 26. The notification builder elsewhere picks between the channel-based and channel-less constructor with a raw 25, and it sets a content title when the level is below 25. These magic numbers say nothing about which release they mean. I want to compare the enum directly against BuildVersionCodes.O and BuildVersionCodes.NMr1. The meaning then shows in the code, and the Android lint/analyzer can probably reason about the guard around NotificationChannel. I keep the comparison operators exactly as they are (>= and <). I am only swapping the literal for the enum member that I expect has the same value, so behaviour should be identical. While here I drop the stray double semicolon after the second CreateNotificationChannel call.

The remaining files still need a look for any other int-cast SdkInt comparisons, so the style is consistent. There is little to test in behaviour. A check on an API 25 and an API 26 device or emulator should confirm that channels appear only on 26+. It should also confirm that the title is set only below 25.